The data-access code has redundant conversions in several places. There are casts on queries that already yield XElement, a ToString on a value that is already a string, and Convert.ToInt32 on values that are already ints. This noise makes the queries harder to read. Clean it up without changing behaviour.

In DeleteProductDetail and DeleteProductDetails, the query source is App.XML_ProductDetail.Descendants("productDetail").Cast<XElement>(). Descendants already returns a sequence of XElement, so the Cast hands back that same sequence and adds nothing. The image-filename query calls productImage.FileName.ToString().Trim(). Since the other side is compared as a string, FileName is probably already a string, so the ToString does nothing. I should confirm its type before dropping it. The same Cast<XElement>() appears in the brand and product delete queries. Convert.ToInt32 wraps categoryID and product.SubCategoryID, which are probably already ints; I need to check their declarations.

The fix is simply to remove these wrappers rather than add helpers. The filters on id, productID and image stay the same, as does the null-coalescing on the image element. The existing deletion behaviour should stay pinned. Deleting by id removes exactly the matching productDetail elements. Deleting by product removes all details with that productID. Image matching still trims both sides and treats a missing image as empty.